The add/edit question page has three problems. When an existing question is edited, its knowledge point is not reliably preselected. Adding a new paper on the spot does not reliably refuse a name that already exists. After a paper is added, the paper list can show entries twice. Editors should see their saved knowledge point, be stopped from creating duplicate papers, and get a clean list with the new paper selected once.

In the edit branch of page load, the saved question's answer is filled and then `ddlKnow.SelectedValue` is set from `mq.p_Knowledge`. `GetKnowList()` only runs afterwards, outside that block, so the value is set on a list that has not been filled yet. I will call `GetKnowList()` just before setting the value, inside the branch. That means it no longer runs on that later path, so I need to check that the add path still fills the knowledge list, probably when a category is picked. For the paper check, the code asks `GetSelectByM_Ps` for a match and then compares its `P_type` with the dropdown value that was just used to build the query. That comparison tells us nothing about whether a paper was found. The method probably returns an empty object rather than null when nothing matches, so I will test `_mpsreturn.Id > 0` instead.

After a successful add, `BindPaper()` seems to append to `ddPaper` without clearing it, which would explain the duplicates. Before rebinding, I will remove every item except the first one, which is probably the placeholder. Tests should check three things: the new paper appears exactly once and is selected, a second add with the same name shows "已存在该试卷", and editing a question shows its saved knowledge point.